When the Kwai backend reports microphone info, the engine only forwards it through the context's OnMicrophoneInfo. The engine's own audio volume indication and mic/speaker device-test volume events never fire, so apps that listen for volume indication or device-test volume get nothing.

Right now the microphone-info handler only calls the context's OnMicrophoneInfo with the channel id and micInfo. The engine-level events an app subscribes to, OnAudioVolumeIndication and OnTestMicVolume, are never raised by this backend. The micInfo carries an Energy value, so I can take it as the local speaking volume. I'll raise a volume indication with a single entry whose user id is null, meaning "me", a count of 1, and the same value as the total. When the engine's _TestingMic or _TestingSpeaker flag is set, I'll also report that value as the test volume. Reusing the microphone-info callback is better than adding a separate polling path, because this callback already arrives with the sample.

Guards: Engine and micInfo may be null, so I skip the dispatch when either is. Energy gets cast to uint and then to int. Tests should check two things. First, the teacher engine's volume indication should show "1 me 100" next to the existing microphone entry. Second, during a mic device test, OnTestMicVolume should deliver the set volume of 60.